Work done on background threads, such as scrolling tweet panels or fetching the next page of a timeline, can touch window controls directly from the wrong thread. Nothing in the tests notices today. The UI tests should turn on Windows Forms' cross-thread check and fail when any thread dies on an exception while they run. That way these bugs surface instead of hiding.

The test base class has helpers like Pump and OnDialog, but tests run with Control.CheckForIllegalCrossThreadCalls off, so a worker thread that touches a control directly goes unreported. If such a worker throws, the exception ends its thread without reaching the test. I'll add a static helper that takes the test steps as an action. It turns the check on and hooks AppDomain.CurrentDomain.UnhandledException to record the exception. It then runs the steps and pumps so queued Invoke work completes. Finally it restores the flag and unhooks, even when the steps fail, and asserts nothing was recorded.

I scope this per block rather than turning the check on globally, because the rest of the suite probably still hits unconverted paths. The paging test wraps its ManyUpdate click and the wait in this helper. The tweet panel's thread moves the panel through Invoke and hands its Dispose over with BeginInvoke, so it should pass the check. The handler keeps only the last exception, which is enough to fail the test.